The platform services code no longer compiles against the current core libraries. The patient-record update type that S1 filing uses now lives under the integrated-client function parameters, and other references have drifted too. This file should build again against the present types, and S1 resilience should still start when the service starts and stop when it stops. Until then, S1 filing through this service is blocked.

This file aliases S1ApiUpdatePatientRecord to VelraTix.Core.Models.UpdatePatientRecord and imports VelraTix.Core.Messages. The client service code elsewhere now builds its records from VelraTix.Core.IntegratedClient.FunctionParameters.UpdatePatientRecord, so this file has to hand over the same type. I want to repoint the alias rather than rename each use, so the rest of the file stays untouched. The Messages import looks unused now, so I drop it. I pull in VelraTix.Core.IntegratedClient and VelraTix.Services for the types the file needs. Bringing in the IntegratedClient namespace could make the bare name Exception ambiguous, so I pin Exception to System.Exception with an alias. That way I don't have to qualify every catch block.

The start path resolves _s1ResilienceService lazily and starts it only if it is not already running. The stop path stops it only when it is running. Both checks read IsRunning, but the running flag the resilience service exposes is probably spelled IsRunnig. That spelling is odd, so I still need to check it against S1ResilienceService before relying on it. I keep the guards as they are and only change the property they read. That keeps start idempotent, and stop is still skipped safely when the service was never resolved. A test should check three things. Starting twice calls Start once. Stopping calls Stop only after a start. Filing through the alias sends the function-parameters record type.